The virtualized C1TreeView panel has three related problems. If it measures before any items exist, it never fills its default-height table later. It computes wrong offsets when a parent's Items holds the containers themselves rather than data items. Its bring-into-view loop never advances past the first index. Together these break measuring and scrolling to an item, so virtualized trees should size and scroll correctly in all of these cases.

InitialDefaultValue fills _originalTable only when it is null. If the panel runs before any items exist, the table can end up as an empty array, and then it is never rebuilt once items arrive. MeasureOverride treats null and empty alike, so virtualized measuring stays stuck. I'll also rebuild when the table's length is zero. Refresh still doesn't reset it, and I'll update the doc comment to say the table is filled once items exist.

In the height calculation, the index comes from ParentPresenter.Items.IndexOf(item.Header). That only works when Items holds data items. When the containers themselves are in Items, it returns -1, and the index > 0 branch is skipped, so earlier siblings are never counted. I'll keep the header lookup first and fall back to IndexOf(item) when it returns -1. That handles both kinds of content without guessing which one is present. Separately, the bring-into-view loop never increments _bringIntoViewLastIndex, so it keeps re-examining the same position until it hits its break. I'll increment it at the end of each iteration. Tests should cover three things: measuring a tree that starts empty and then gets items, computing offsets for a TreeView populated directly with C1TreeViewItem containers, and bringing a deep item into view.